Several UI test classes repeat the same phone steps word for word. Signing in means typing localhost and the port and then tapping the login button, and opening a page means tapping the menu and then the page's item. Each class has its own copy of these steps, so the copies can drift apart, and a change to the login page or the menu has to be fixed in many places. The tests should share one definition of each step.

In this chat test class the constructor signs in when it finds the login page, and otherwise, unless it is already on the chat, opens the chat through the menu. ToggleSetting goes through the menu to Settings and back to Chat. Each of these spells out raw "type …" and "tap …" commands. The login test class does the same with its own AddressEntry and PortEntry names and a button called "Login". The page test class has a private Open helper. I plan to put extension methods on Launcher.Phone in a shared static class. SignIn takes a port and an optional login-button name, because the login tests tap "Login" while this class taps "LoginButton". Open taps the menu and then the item, and it returns the resulting screen, which the page tests assert on.

The helpers only issue the commands and do not wait for anything. Every caller still waits for its own expected screen: this class waits for "== Chat ==", the login tests wait for an alert or the chat. I keep those waits where they are. I should also check that the AddressEntry and PortEntry names in the login tests refer to the same entries as the placeholder text and "443". The tests themselves show whether the behaviour stayed the same: the sign-in, menu navigation and settings toggles should pass as they did before.